In the pad input update, the per-input deflection a stick or trigger needs before it counts as pressed lives in a variable whose name suggests something to do with rendering. The left-trigger branch is labelled with the marker for the start of the analog range instead of naming the trigger. Anyone reading it has to work out what each name means. The names should say plainly what they are: a press threshold, and the left trigger. Input behaviour should stay the same. This fits the naming tidy-up happening across the engine's services.

For ids at or above EInputId.PAD_FIRST_ANALOG, the update sets a local to 0.7, lowers it to 0.1 for the right-stick directions and the triggers, and reads m_fInputValue from the pad. If the value is at or beyond that local in either sign, the state goes to PRESSED, or to HOLD if it was already PRESSED or HOLD. The local is called fRenderValue, but nothing is rendered; it is purely the press threshold, so I am renaming it fPressThreshold wherever it is set and in the comparison. A separate named constant per input is another option, but a local that each case overrides already keeps the threshold next to the axis it belongs to.

The left-trigger case is written as case EInputId.PAD_FIRST_ANALOG and reads _Pad.Triggers.Left, next to a case TRIGGER_RT. That label reads like a range boundary, not an input. I expect PAD_FIRST_ANALOG to hold the same enum value as TRIGGER_LT. If so, relabelling the case as TRIGGER_LT changes nothing at runtime. I still need to check the enum before relying on that. If the values differ, the left trigger has probably never been read here, and this turns into a real behaviour change that should be flagged as one. If the two values are equal, both labels cannot stay in the switch anyway, so replacing one with the other is the only clean form.

The other renames in this pass, such as v21 and v22 becoming v2Start and v2End and m_gdc becoming m_GraphicsDevice, touch callers and tests separately. This change is local to one method. A test should check that a left-trigger value of 0.1 counts as pressed and a smaller one does not. It should check that a left-stick deflection needs 0.7. It should also check that a second frame above the threshold moves the state from PRESSED to HOLD.